Changing a dashboard control's background colour after it has been drawn has no visible effect. The control keeps painting with the colour it had on its first paint. The background should always match the current BackColor, so themes or state colours applied at runtime actually show up.

In the paint routine, `backgroundBrush` is created lazily from `BackColor` only when it is null. The existing comment even says that a later SetBackColor does not affect it. So every paint after the first fills the buffered rectangle with the stale colour. I could drop the cached brush and make a new SolidBrush on each paint. I'd rather keep the cache and rebuild it only when `backgroundBrush.Color` no longer equals `BackColor`. That way steady-state painting allocates no new brush. Before replacing the old brush I dispose it so GDI handles don't leak across repeated colour changes.

Color equality compares the name as well as the ARGB value, so a named colour and the same ARGB may count as different. That only causes one extra rebuild, which is harmless. Whether SetBackColor also invalidates the control still needs a look. A test should set one colour, paint, change the colour, paint again, and check that the filled background uses the new colour.